The generated data-transfer extended-data class still builds its class ID from the old family name, `ClassFamily.DataTransferSpace`. That name is out of step with the unified enum naming now used across the families. It should identify itself with the same family name as the rest, so the classes stay consistent and keep compiling.

Both constructors of CDataTransferDExtStd, the Species one and the IConvertible/Version one, build a WACPClassId from `ClassFamily.DataTransferSpace` and `ClassGenus.ExtendedData`. The family enum is being normalised to upper-case family names such as DATATRANSFER, DEVICE, NETWORK, MODULE, NUMERIC and ORDER. Sibling classes also move off ad-hoc or numeric genus values onto `ClassGenus.ExtendedData`. So the old member name here probably no longer fits and may not exist at all. This class already uses ExtendedData, so only the family reference changes, to `ClassFamily.DATATRANSFER`. The version value 0xC8 stays the same.

I keep to the named member rather than a numeric cast. A few sibling files still cast a raw number to the family, but named members are clearer. Both constructors have to change together, or the two paths would build different IDs. A test should check that both constructors produce the same family/genus pair, and that the pair matches what the family's numeric value was before. That way the wire identity does not drift.